When the runner grabs a grip, it always snaps to one fixed spot below the grip and never swings around it. It also never plays the left swish or faces left. The runner should circle the grip at the radius worked out for it and turn the way the swing actually goes.

Right now `RandomCircle` begins by overwriting `rotateAngle` with 180 and `radius` with 1.5f. So whatever angle and radius it is given, the point comes out 1.5 straight below `center`. The check `rotateAngle < 0` can never be true, so the swish sound and `Directions.Left` are never reached. Because `rotateAngle` looks like a field, the hard-coded value probably also resets the swing's progress on every call, which would explain why it appears frozen. These look like leftover test values.

The fix is to delete both assignments so the method uses the real inputs. The comment next to the sine/cosine maths describes the fixed 180° case, so I'll rewrite it to state the general convention: at 0° and 360° the point sits straight above the center. The direction branches need no change once the angle is real. A test should let the runner hang on the grip for a number of frames, then check that x matches the grip and y lies in a narrow band above it. That pins both the angle convention and the radius, and the swipe release that follows still needs to work.